The picture transfer routines in the Transfer code keep two counters: one for source records and one for shadow records. The shadow counter is named totalCount2, which says nothing about what it counts. Readers have to trace the shadow-material branch and the returned array to find out. The downloader has the same problem with its account object, model2. I want these names to say what they hold. Behaviour must not change: the same batching and the same returned counts.

Both transfer methods count rows as they read them. Source rows raise totalCount. Rows in the else branch marked as shadow material go into oListPause2 and pre-increment totalCount2. Each time that counter reaches a multiple of batchCount, the list is flushed through InsertList and cleared. In one method that call goes to IBigImageBusiness and in the other to IPicSetBusiness. At the end, totalCount goes into arr[0] and totalCount2 into arr[1], and the comment says index 1 holds shadow records. The "2" suffix only echoes oListPause2, so the intent lives in comments rather than in the name.

I'll rename totalCount2 to shadowCount everywhere it appears in both methods: the declaration, the pre-increment in the modulo check, and the assignment to arr[1]. I'm keeping totalCount as it is. It is the primary count that callers use, and renaming it would widen the change with no real gain in clarity. A local rename can't change the batching rule, which is the pre-increment followed by a modulo against batchCount. I have to make sure no reference to totalCount2 is left behind in either method, or the build breaks. In the downloader, model2 becomes account in the null check, in the UUID and Company assignments, in the per-AdType Insert loop, and in the user lookup by uuid and AccountID.

Since this is only a rename, the existing behaviour is what a test should pin down. A run with a mix of source and shadow rows should still return the source count at index 0 and the shadow count at index 1. A shadow count that is an exact multiple of batchCount should still trigger the same flushes as before.